Some local names and fields in the power list panel model are cryptic and make the code harder to follow. The backing field for PowerPoints is called `_pp`, and the workspace key prefix for power usage flags is a local called `which`. Readers must trace each use to learn what it holds. These should read as what they are. Behaviour must not change: the same property notifications and the same workspace keys as today.

In `PanelModelPowerList`, the `PowerPoints` property stores its value in `_pp` and passes that field by ref to `UpdatePropertyValue` under the name "PowerPoints". Further down, where a power's encounter uses are restored, a local `which` holds `"USAGE_" + Name`. That local is the base key for up to four usage flags, read through `BasicUtils.GetWorkspaceStringAsBool`. The first flag uses the bare key, and the later ones append "2", "3" and "4", each guarded by a `NumUses` check. Neither name says what it holds. This is a naming problem only; nothing is broken.

I plan to rename `_pp` to `_powerPoints`, matching the property and the `_powerList` next to it, and `which` to `usageKey`. The property-name string passed to `UpdatePropertyValue` has to stay "PowerPoints" because bindings probably depend on it. The key prefix and suffixes also stay exactly as they are, so flags already saved in workspaces still load. The `NumUses > 0` through `NumUses > 3` guards and the at-will rule that sets `NumUses` to zero stay untouched. Both names are private or local, so nothing outside the file should need to change, though a quick search for `_pp` is worth doing.

No new test is strictly needed. If one exists, it should check that restoring a power reads the same four workspace keys as before, and that setting `PowerPoints` still raises a "PowerPoints" change notification.